When an Excel import hits an invalid row, the error message appears and the import stops, but the Excel process started for the import stays running in the background. Repeated failed imports pile up orphaned Excel instances. Every failed import should leave no Excel process behind.

Two validation branches, one checking ParMaNhaCungCap and one checking A, show a row-level error message and then return false. In each, the early return inside the if and the return after it both leave without touching the Excel application object (app in the first spot, app1 in the second). The workbooks stay open and the automation instance never quits, which is why Excel keeps running after a failed import. The success path probably cleans up somewhere else, and that still needs a look.

I'll drop the early return inside each if. The message still shows only when the value is non-empty. Both paths then close the workbooks, call Quit, and return false. That is less disruptive than wrapping the whole method in try/finally. A test should run a failing import and check that no EXCEL process is left behind, whether or not the message was shown.